Many stacked UI views, the backpack screen among them, each repeat the same boilerplate overrides. These are an empty create-send, an Esc handler that plays the back sound and closes the view, direct close by destroying the GameObject, and an empty message handler. This copy-paste makes the views noisy and easy to get out of step. Each view should keep only the behaviour that actually differs, and behaviour should stay the same.

Backpack_MainUI derives from MainUIBase and spells out OnCreateUISend and OnUIMessage as empty bodies. Its OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf, and OnDirectlyCloseThisUI destroys the gameObject. The same four overrides appear almost word for word in Global_MainUI_Rule, the login reward views, DragonMain_UIView, Ceremony_MainUI, Compose_MainUI, Vip_UIView and others. I'll put them once in an abstract intermediate base, ClosableMainUIBase, with an empty OnUpdateUI as well. Each view then derives from that and overrides only what differs. That beats a helper call inside every view because it deletes the code instead of moving it around.

The backpack keeps its own OnUpdateUI, so only the four shared methods go. Views with extra close logic, like the new-player login reward view, should run their setup and then call base, so the close still comes after the setup. I also need to check that no subclass relied on these methods being on MainUIBase directly. A quick manual check should confirm Esc still plays the back sound and closes the backpack.